The profile export test needs two separate settings databases at once: it exports a profile from one and imports it into another. The shared test helper now opens databases the way the background service does, through a container that uses the single SettingsDB.sdf beside the binaries. Two helpers in one test would therefore share one file, and the "import into another database" check would stop testing anything real. I want this test to keep proving that an exported profile imports correctly into a genuinely different, empty settings database. I also want its existing assertions kept.

Today the test opens two `Databases` instances, one as source and one as target. It adds an "Other" profile to the target so the imported profile gets a different id. It exports "Exported" from the source, loads the XML into the target, and rereads. It then checks that re-exporting the imported profile, with the root `id` set back to the source id, matches the original export. It also checks that the JIRA-level setting is empty. Once `Databases` copies the empty databases over the fixed files in `BinFolder` and resolves its services from a container set up by `Bootstrapper.InitService`, a second instance overwrites the same SettingsDB.sdf the first one already uses. It probably either clobbers the source or fails on the copy. Either way, source and target are no longer distinct.

A second container would not help, because the container only hands out the one settings database. So I keep a single `Databases` for the source and open the target myself. I copy the empty database from `Databases.EmptyDatabase("SettingsDB.sdf")` to a separate file, ImportTarget.sdf in `BinFolder`, with overwrite on so leftovers from earlier runs don't matter. I then build `NewSettingsAccess` over `SettingsDBAccess` with its own `SqlCeEngine` and a "Data Source=" connection string. That means importing `System.Data.SqlServerCe` and `brateRo.Common.Managers` here, plus `System.IO`.

The target is now a plain `ISettingsAccess`, not a `Databases`, so `AddProfile` is unavailable. I add "Other" through `AddSyncApplicationItem` with an empty description and `IsActive` "Y". That is probably what `AddProfile` does, but it needs a look. Its only job is to push the imported id away from the source id, so the rewrite of the `id` attribute still means something. The calls that went through `objTarget.SettingsAccess` become direct calls on `objTarget`. A fixed file name is acceptable because test parallelization is disabled for the assembly. The target access isn't disposed; whether its connection lingers needs a look, but overwriting on the next run should still work once the process ends.

The test should keep pinning the same things. The re-export must equal the export apart from the id, and the JIRA setting must survive the import as an empty string. Both must hold in a database that started empty and is separate from the source.